When a user types into the empty last row of the table-definition grid before choosing a data type, or when a cell there has no value, reading the cell with ToString on a null throws. The keypress and cell-validated handlers then fail instead of simply allowing no keys or seeing a change. Typing into that row should work, especially under Mono.

In the keypress handler, the allowed keys come from plaCom.getKataValue applied to the type cell's Value.ToString(). The comment there admits that a null type makes ToString throw and leaves the catch to report it. So a fresh row with no type turns every keystroke into an error path rather than a quiet refusal. The cell-validated handler compares oldVle with Value.ToString() the same way, which throws on any empty cell of the new row. I switch both to Convert.ToString, which gives an empty string for null. For the keypress case I still need to check what getKataValue returns for an empty string. The new test expects a digit typed into 桁数 on a typeless row to come back Handled, so an empty type has to map to a kind that accepts no keys.

I prefer this to adding null checks, because the companion cell checks make the same Convert.ToString change and the grid subclass that enables new-row entry on Mono depends on these handlers tolerating empty cells. The comment should now state that a row without a type allows no keys. The test should pin that a digit is refused on such a row, that an untouched empty row adds no data, and that ticking Key or typing a name adds exactly one row each.